The light colour value boxes (red, green, blue) and the VID and PID boxes on the main form accept text, but the form does not react when their contents change. A user who types a new colour value or device ID gets no immediate feedback. Nothing is validated, updated or applied until some other action happens, so the value shown can silently disagree with what the program is using. Edits to any of these five boxes should be noticed as they happen, so the form can respond straight away.

In the designer setup, lightRedValue_textBox, lightGreenValue_textBox and lightBlueValue_textBox get their resources, ForeColor and Name, and nothing else. textBox_Vid and textBox_Pid each have a KeyPress handler, VID_PID_KeyPressEvent_altevio, which probably filters which characters may be typed. That is the only event wiring on these five boxes. No handler runs when their text actually changes, so pasted text or programmatic updates go unnoticed, and so do typed edits once KeyPress has allowed them.

My plan is to subscribe each box's TextChanged event to its own handler: lightRedValue_textBox_TextChanged, lighytGreenValue_textBox_TextChanged, lightBlueValue_textBox_TextChanged, textBox_Vid_TextChanged and textBox_Pid_TextChanged. I keep the existing KeyPress hookups for VID and PID and do not fold the change logic into them. KeyPress fires before the character lands and does not fire for paste, so it cannot see the resulting value. Separate handlers per box keep each one simple, since each knows which value it owns. The green handler's name has an unclear spelling, "lighytGreen". Whatever name I wire here must exactly match the method in the form's code file, or the build breaks.

The handler bodies live in the other half of the partial form class and still need writing or a check. They have to cope with empty or partial input, because TextChanged fires on every keystroke, including while a box is cleared. They should parse defensively and not throw on non-numeric text. They also need to avoid re-entrancy if they ever write back to the same box. A test should confirm that typing, pasting and clearing each box invokes its handler. It should also check that invalid or empty text leaves the form stable.